In the AutoUpdator code that saves an update package to a ".zhakup" file, the local BinaryWriter variable carries a misspelled name, "myBianaryWritter". It makes the code harder to read and search. The name should be spelled correctly, and nothing else about the method should change.

The method builds a file name from path, ProductName and SelectedUpdateLog.GetNumberOfTransaction() with a ".zhakup" extension. It opens a FileStream in Create mode and wraps it in a BinaryWriter named myBianaryWritter. It writes data, flushes the writer and the stream, closes both, and returns the file name. The only problem is the misspelled local name, which is easy to mistype and hard to find when someone searches for "BinaryWriter".

The variable is local, so I can rename it to myBinaryWriter in every place it appears in this method, and no other code has to change. I am keeping the order of the write, flush and close calls exactly as it is. Switching to using blocks would change how errors behave, and that belongs in a separate change. It is a pure rename, so behavior is the same. The build should still succeed, and any existing test that saves a package should still produce the same file contents.